If a user leaves the log-on boxes open past midnight and then signs in, the main window should still open and should show today's year, month and day rather than the date from when the log-on began. It must also be possible to close that window from the code menu's exit item when it sits at the screen's top left, as it would on a smaller screen. Today's log-on test only disposes the window, so none of this is checked.

At the moment the log-on test calls ftStart("Admin", "Administrator"), checks that the result is an MDIMain1Frm and that Com.GsUserID is "Admin", and then disposes the form without ever showing it. The main window's load path, including how it sets Com.GiNowYear, GiNowMon and GiNowDay, never runs in the test. A log-on left waiting past midnight would leave a stale Com.GsNowDate. ftStart also closes its connection, so the window has to open on the connection the start keeps, and that path is untested too. Whether the form's load refreshes the date or trusts GsNowDate still needs a look, and it may need fixing in the other files.

I would set GsNowDate to yesterday, reopen the connection with Ado.giDbCon and assert it returns 0. Then I would show the form with StartPosition Manual so it lands at the top left and assert the three date fields equal today's. After that I would click MdoMenuA and then exitToolStripMenuItem through real input, waiting on activation, and assert the form ends up disposed. That exercises the real close path instead of calling Dispose directly.